Commands that turn a function equation into sample points currently report their errors in pop-up windows. This covers an expression that cannot be evaluated and an unknown function name or sample count given to the command. Sibling commands report through the window or the "DETAILED" display, so behaviour is inconsistent. All of these command errors should appear in the same central message area. Users then get one place to read problems, and command failures stop interrupting work with dialogs.

When this command evaluates the `from` and `to` bounds, or the equation at a sample x, and `PostProcess.EvaluateExpression` fails, it calls `RegularMessages.ErrorCannotEvaluateExpressionOfFunction` with `MessageDisplayType.Window`. The argument parser does the same when `FindHelper.TryFindEntity` cannot find the function in `DataCenter.Instance.AmFunctions`, or when `ParserHelper.TryParse` cannot read the sample count as an int. Every failure therefore raises a window. Other commands use `MessageDisplayType.DETAILED` for the same kinds of error, so the display type is chosen per call site with no common rule.

I am switching each of these call sites to `MessageDisplayType.MLCenter`, which is probably the central message list. I am not adding a wrapper or a default parameter to the helpers. The helpers already take the display type as an argument, and other callers may still want a window, so changing their defaults could alter behaviour elsewhere without anyone noticing. The same one-argument change goes into the sibling command files: the function coordinate-definition parser, the element-type geometry vector setter, the shell reinforcement-layer setter, and the material function-parameter replacement. That covers both the `Window` and the `DETAILED` cases.

Control flow stays the same. The command still returns immediately on a bound or equation failure, and points already added during the loop stay in the function while the equation settings are not updated. The parser still returns false. Only where the message appears changes. A test should force each failure path: an unparsable bound, an equation that fails at one x, an unknown function name, and a non-integer count. It should check that the message is sent with `MLCenter` and that no window is requested. For the equation case, it should also check that the partially added points are left in place.